The Android app test suite has a checkpoint-loading test that seeds save files by hand and then drives the Load Checkpoint popup. It is being dropped as part of a wider tidy-up of the host tests. The rest of the suite should stay focused and still pass.

This test class currently has a fact, LoadCheckpointListsTheSavesAndAsksToConfirm. It starts the app once to make the data folder, writes current.en.json and __savelist.en.json into the documents folder, and restarts. It then taps todoButton and checks for the Continue button, the LoadCheckpointPopup with ChoiceButton entries, and a PopupBox asking "Start again from \"The cave\"?". The test depends on the exact on-disk save-list format and the popup wiring. Other test files are being trimmed and merged in the same pass: the GameFlow score and scene tests become one, an engine assertion on itematlocation is dropped, and the content-error test is rebuilt. So I am removing this fact outright rather than rewriting it.

Nothing else in this class needs to change. The neighbouring MusicPausesAndResumesWithTheMenu fact and the helpers on AppHost stay as they are. I should check whether any other test still covers the checkpoint popup. If none does, that coverage is lost, and it may be worth rebuilding later against a real saved game rather than hand-written JSON.